The deity (shuangSheng) window can be closed and opened again after a newly unlocked column arrives from the server, and nothing covers that path today. When it reopens, the player should see the second column marked "unlocked" rather than the stale "Locked", along with its unlock popup. This matters because players reopen the window after levelling up and need to see the new column straight away.

The scenario runs like this. The server sends -105001 to set up the turn data, then -105007 with 1, which brings HKTurnManager's data.UnLockColumn to 1. I open the window from the main menu's shuangShengBtn, and leftToggles1's LockLabel reads "Locked". After closeBtn, IsOpen(TrunedWindow) is false. A second -105007 with 2 brings UnLockColumn to 2. I'm not certain the window rebuilds its toggles on reopen rather than reusing state from the first open, and that cached state is exactly what this test should catch.

I'll add Job38 to MainCityTests, between the existing jobs. I'll use FramesUntil on UnLockColumn to wait for each message to be handled, so I'm not relying on a fixed frame count. The test should pin down three things: the window is really closed in between, the label text changes from "Locked" to "unlocked" exactly as written, and the unLockWindow child is activeSelf after the reopen. The popup check matters because the unlock popup is probably only triggered when the window opens with a column that was just unlocked.